The generated protobuf serializer for wall orientation and build environment no longer compiles. BuildEnvironment is now nested inside AppConfig in Belsavel.Core.Initialization, and the enum member names this file spells out (XAligned, Main, Next and so on) differ from those another serializer in the same model uses. The serializer should build against the current types without depending on member names, while keeping the wire numbers exactly as they are (0–2 for orientation, 0–6 for environment) so existing saved and transmitted data still reads.

Today the write path switches on a WallOrientation or BuildEnvironment value and matches each case against a named member, such as WallOrientation.XAligned or BuildEnvironment.Main. It then writes a fixed int: 0 to 2 for orientation and 0 to 6 for environment. The read path does the reverse. It reads an int and assigns the named member. Anything unmapped goes to ThrowEnumException on both sides. Every mention of the environment type spells out global::Belsavel.Core.Initialization.BuildEnvironment, and that includes the local default, the readEnvironment temporary and the typeof in the exception.

There are two problems. First, the enum now lives at Belsavel.Core.Initialization.AppConfig.BuildEnvironment, so every fully qualified reference to the old path fails to resolve. Second, the member names are not stable. The sibling serializer refers to the same orientation type as HORIZONTAL, VERTICAL and NONE, and to the environment members as local, dev, staging, candidate and so on. At most one set of names can be correct for a given build, so a file that hard-codes names breaks whenever they change.

My fix is to write each case label and each assignment as a cast of the integer to the enum type, for example ((WallOrientation)(0)). A cast of a constant is still a compile-time constant, so it stays valid as a switch case label. This removes any dependence on member names, and it matches what the sibling file is also moving to, so both serializers behave the same way. The other choice would be to rename every case to whatever the members are currently called. That fixes today's build but leaves the same breakage for the next rename. Casting the wire number directly also keeps the integers passed to WriteInt32 and matched by the reader unchanged, so the wire format is byte-for-byte the same.

The cost is a change in what the mapping depends on. The cases now match on the enum's underlying value, not on its name. That is only equivalent to before if the member that used to be written as 0 really has underlying value 0, and likewise for the others. The header comments say that reordering or inserting members leaves the wire format alone, and that the mapping numbers rather than the enum's own values define the format. Those statements now rely on the underlying values staying put, so the comments probably need a look and a rewording.

Several behaviours stay as they are. Out-of-range values, whether cast from an arbitrary int or read as an unknown number, still reach ThrowEnumException. Field 1 is still written unconditionally. If field 1 never appears, message.environment still keeps its existing value rather than the local default. I also need to update every other occurrence of the old environment type path: the local declaration, its default(...), readEnvironment and the typeof in the reader's exception. Other generated serializer files that mention BuildEnvironment or these enum members probably need the same treatment.

For tests, I want a round trip for every orientation value 0 to 2 and every environment value 0 to 6 that checks the exact varint on the wire, not just equality after reading back. I also want known byte sequences written before this change to decode to the same numeric values. An unknown wire number such as 3 for orientation or 7 for environment should throw, and writing an out-of-range cast value should throw too. Finally, I want to confirm this file and the sibling serializer produce identical bytes for the same inputs.